The query profiler's plan diagram has no controller for its root model, so the steps' controllers are not attached to anything. Nothing can redraw all the plan steps together, for example cost labels or theme colours after a theme change. The root should own every step's controller so the whole plan can be refreshed in one go, and a test should pin this down.

At present the plan diagram registers controllers for PlanOperationModel, the comment models and the link comment models. It registers nothing for PlanRootModel. After binding RootModel, the step controllers get created with no parent controller that gathers them. So no single place exists that can walk all the steps and call Refresh on each. I am adding a root controller for PlanRootModel to the registry and creating it right after Bind. Order matters here: the root has to exist first so the step controllers become its children. I also need an IPlanOperationController with Refresh, and an action that redraws every step through the root's RefreshChildren.

The test already checks the nine children under the bound root model. I will also assert that ControllerService.RootController is the new root controller type. It should hold five PlanOperationController children, one per step. Comment and link controllers may sit there too, so I filter on type instead of counting all children.